The field that holds the XML attribute name for a task's total time is called m_sAttribTotalHours, but the attribute it names is "TotalTime", and the value it reads and writes is m_sTotalTime. That value is not limited to hours, since a separate unit attribute goes with it. The misleading name makes the persistence code harder to follow and suggests that hours are assumed. Rename the field so it matches the attribute and the task field it maps to. Saved files must keep exactly the same format, and existing task files must still load.

The class keeps public string fields for each XML node and attribute name. One of them, m_sAttribTotalHours, holds "TotalTime". The task's total time is stored in m_sTotalTime, and its unit is stored next to it under m_sAttribTimeUnit ("Unit"). So "Hours" in the field name is wrong: the amount is paired with a unit, and both the attribute string and the task field say "time". Anyone reading the code would reasonably think the value is in hours and that the unit attribute is redundant.

The field is used in four places in this file. The XmlTextWriter path calls tw.WriteAttributeString with it. The XmlDocument path calls xmlTask.SetAttribute with it. The loader reads xmlNodeObject.Attributes[...].Value into oTask.m_sTotalTime. The update path assigns xmlTask.Attributes[...].Value from oTask.m_sTotalTime. Each of these needs to move to the new name, m_sAttribTotalTime. That name follows the existing pattern of m_sAttrib plus a description, and it lines up with both "TotalTime" and m_sTotalTime.

I could instead leave the field as it is and put a comment on it, or change the string value to match the name. Changing the string to something like "TotalHours" would break every saved task file, because the loader indexes Attributes by that string and would get null back. Only the identifier changes. The literal "TotalTime" stays exactly as it is, so reading and writing behave the same and no migration is needed.

These fields are public, not constants, so code elsewhere in the project might refer to m_sAttribTotalHours directly, or set it to change the attribute name. I'm not aware of any other file that does, but I still need to search the whole solution for the old name before I finish. If a caller exists, the build will fail loudly rather than misbehave quietly, which makes a missed reference easy to spot. Keeping a second field with the old name as an alias would add the very ambiguity this rename is meant to remove, so I won't add one.

Edge cases come down to the file format. Attribute order and content produced by WriteAttributeString and SetAttribute stay the same, because the calls and their order don't change. Only the name of the variable passed in changes.

A useful test is a round trip. Write a task with a known m_sTotalTime and m_sUnitofTime through both the writer path and the XmlDocument path. Check that the output carries a "TotalTime" attribute with that value. Then load the file back and confirm m_sTotalTime is restored. A second test should load a file saved before the rename and check that the total time still comes through, and that the update path rewrites the same attribute rather than adding a new one.